In the tubiao_K chart dialog, pressing refresh (刷新) over the same draw range gives different values from the first display, because the running miss counters carry over from the previous load. Each refresh should start from zero, so that repeating a query gives identical numbers.

The class keeps redball and blueball as running counters across rows: index i stands for number i+1, with 35 front slots and 12 back slots, and cases 17 and 20 rely on rows coming oldest first. data_create already clears tiaojian and tiaojian_say so the condition summary restarts on refresh. The counter arrays are never reset there, so a second call begins with whatever totals the last row of the previous run left behind, and values such as 遗漏总值 grow. I want to clear both arrays alongside tiaojian at the top of data_create. Resetting them per row would break the running behaviour the class depends on. Clearing them where they are declared only covers the first load, not a refresh.

Probably nothing else needs to reset them, but I should check other entry points that read these arrays. The test loads the dialog with case 17 and back numbers counted, and captures column 3. It then clicks Button_fresh over the same range and asserts the refreshed list equals the original.